In the daily package window, switching from a gold pack to an item pack leaves the first reward slot unclickable, so tapping the item shows no tooltip. Detail slots are reused across packs. Type 1 and 2 rewards switch the slot's button off, and nothing switches it back on. An item reward (type 5) should always have a working button that shows its tip, whatever pack was shown before.

DailyPackageDetail fills its reward slots for each pack. For type 1 and type 2 it sets fixed money or gold icons and disables the slot's QWButton. For type 5 it only calls SetIcon. Because the same slot objects serve every pack, a slot last used for gold keeps its button disabled when an item lands there, and the item's tooltip never opens. The fix is to enable the button explicitly in the type 5 branch. I'll keep each branch setting its own button state rather than resetting all slots up front, since other types are meant to keep the slot's previous state. NovicePackageItem has the same pattern, so its type 5 branch gets the same line, and both comments are updated.

The test adds a second offer with Type 10 and a GiftExtra of "5:4000002|1" next to the existing gold pack. It waits for two toggle cells and checks that the first slot's button starts disabled. It then turns on the item pack's toggle and waits until the count text ends in "x1" but is not bare "x1". Finally it asserts the button is enabled, then removes the offer.